The CIP datatype for code 0xC7 carries the member name FUINT rather than UINT. It therefore serializes as "FUINT" and does not line up with the standard CIP/IEC type name. It should be called UINT everywhere, so serialized data and code that calls it by name use the standard name.

Right now the CipDatatype enum has FUINT = 0xC7, and it is marked with EnumMemberAttribute. That means the DataContractSerializer writes the text "FUINT" into the XML for any CipDatatypeInfo of that type. The mapping switch treats it as a special case, with a comment saying FUINT comes back as IEC UINT. The name has no clear meaning. The CIP unsigned 16-bit type is UINT, and every neighbouring member, from USINT through UDINT and ULINT, already uses its plain standard name. I'll rename the enum member and keep 0xC7 as its value, so numeric encodings don't change. In the mapping switch I'll use CipDatatype.UINT, again mapped to IEC UINT, and update the comment to match.

Changing the name changes the serialized text. Existing XML that contains "FUINT" probably won't deserialize anymore, so that needs a look. Every other reference to FUINT in the project has to move to UINT, starting with the mapping test's expected table. I'll also add a test that serializes a CipDatatypeInfo(UINT, 2) and checks that the output contains ">UINT<".